The guard vision test does not really check what its name claims. Its wall check is hard to read and does not clearly fail when a guard sees a wall cell. I want the test to state plainly that a guard facing an open cell sees it, and that the wall cells next to the guard stay out of its view.

Right now the test places the guard on the first cell of `Play.Line(2)` and faces it toward the second cell. It asserts that the second cell is in `eyeView`. It then loops over every seen position, looks up the cell id by matching positions across 0..120, and runs a ternary on `wOf[...] % 4` inside `Assert.NotEqual(0, ...)`. That last assertion is hard to read. I can't tell that it fails for exactly the case that matters, a wall cell showing up in view, so the "not through walls" half has little real coverage.

I'll pick a concrete cell instead. It sits in column 1 (`c % 10 == 1`), and both it and the cell one row up (`c - 10`) are `Plain`. I set `Face = 0`, which probably points toward `cell - 10`. Then I assert three named positions. `cell - 10` is seen. `cell - 1` and `cell + 9`, both in column 0, are not. Column 0 is probably border wall, but that needs a check against the floor layout. Naming exact cells makes any failure easy to read.